In ScaleByHeight and ScaleByWidth, the aspect-ratio expressions cast both operands to float, but the second cast does nothing because the first already makes the division floating-point. Analyzers flag this as noise. The cast should go, with no change to the scaled sizes.

Today ScaleByHeight computes the new width as bmp.Width times (float)height divided by (float)bmp.Height, then truncates to int. ScaleByWidth mirrors this for height. Casting the numerator to float already forces the division into floating point, since C# promotes the int denominator. So the cast on bmp.Height or bmp.Width is a no-op that a redundant-cast analyzer warns about. Dropping it is the smallest fix. Removing the numerator cast instead would also keep the division floating-point, since the denominator cast alone promotes the int numerator. Rewriting the math another way is more than this needs.

The result should be bit-for-bit the same. An int promoted to float in the division matches the explicit cast, and the (int) truncation and the new Bitmap(width, height) call stay the same. A zero-height or zero-width source behaves as before. A test should check that scaling, for example, a non-square bitmap by height and by width gives the same dimensions as before, including a case that truncates.